The auto-control system loads its configuration and starts, but several parts never come to life. The material-tip height check reads a configuration table that is never filled, so it cannot work once the valve countdown ends. The laser light-curtain points stay unset even when relay points y1 to y4 are configured. Gratings, radars, lasers and the UDP plate camera are never started at system start, even when their devices are configured. Configured hardware should be loaded and started automatically so that a lane runs without manual steps.

Right now `CheckMatterHeight` loops over `this.dt.Rows`, and a comment admits that `dt` is not assigned anywhere in this class and has to be filled before the valve countdown ends. So the check depends on something outside this class having set it. If nothing does, it probably throws on a null table or sees no rows and returns false. `LoadsysConfig` already reads every other piece of lane configuration in order: lane basics, the check interface, relay points. The material-tip ratios belong there too. I'll set `this.dt = matter.GetAllMatter()` right after the lane-info block, so the table is loaded along with everything else. Then the comment in `CheckMatterHeight` can just say where the table comes from.

The relay points tell the same story. The y1 to y4 branches fill `Gate1Point` through `Gate4Point` from `_DeviceHelper.deviceValue`, and the inline comments call each of them the relay's light-curtain point. The `Laser1Screen` through `Laser4Screen` fields describe that same physical point, but they are never written. I'll chain each assignment so both fields get the configured value, and both become "" when the row is missing. I still need to check the code that reads the laser screen fields, to confirm it expects the same point string as the gate fields and not some other format.

Sensor startup is the biggest gap. The start routine brings up the PLC and reports "PLC启动异常" if it fails, but it never touches the gratings (`CSGshan` for `HGLOne` and `SGLOne`), the radars (`CSLeDa` for `FrontLEDA` and `BlackLEDA`), the lasers (`CSJgDistinct` for `FJGOne` and `BJGOne`) or the AI plate camera (`CsAICamer`). I could write seven near-identical if blocks, but that is noisy and easy to get wrong. Instead I'll build a small map from device type to device instance. For each entry I call `_DeviceHelper.GetDevOpt(device, type)`, and only when it returns true do I call `Start()` and then `CheckState()`. Devices without a configured row are skipped, which matches the "start when the row exists" rule. All of this sits after the PLC branch and before the "系统启动成功" message.

There are a few edge cases. With the map approach, every sensor object gets constructed even when its row is missing, so I need to check that those constructors don't open sockets or start threads on their own. If they do, I'd switch to lazy creation. The map also needs distinct keys. If two `DeviceType` constants shared a value, the initializer would throw and kill startup, so I'll confirm they are unique. `GetDevOpt` is also what configures each instance, so a failed start has to stay local and must not stop the devices after it. I'll check how `Start` reports errors.

Other things have to change along with this. The file needs `System.Collections.Generic` for `Dictionary` and `KeyValuePair`. Since the laser, radar and grating objects take `this`, they probably report back through members of this class that may still need to be wired up. Whatever used to fill `dt` from outside, if anything does, should stop, so the table isn't loaded twice.

Tests should pin down the following. After `LoadsysConfig`, `dt` is not null and holds the same rows as `matter.GetAllMatter()`, and `CheckMatterHeight` runs without throwing when that table is empty. Each `LaserNScreen` equals its `GateNPoint`, and both are "" when the y-point row is absent. At startup, `Start` and `CheckState` are called exactly for the devices where `GetDevOpt` returns true, and for no others.